The generated code for the AdministrativeDocumentTemplateEdit screen no longer sits cleanly across the parts of its partial controller class. One generated part still declares protected element fields for the General Information table: rows, cells, labels, the document template code text box and the family select. It also carries a block of using directives the file does not need. These declarations should not be repeated or left behind in that part, so the partial class builds as one consistent controller. The screen should behave exactly as before, and the generated sources should be easier to read and regenerate.

This part of AdministrativeDocumentTemplateEditControllerGenerated derives from CommunityControllerBase over AdministrativeDocumentTemplateEditModel. It opens with a run of protected fields for the General Information fieldset table: _tdCTC1FdsGeneralInformationFieldSetTblGeneralInformationTable, its Row2 and Row3 rows and their three cells each, the labels _lblDocumentTemplateCodeLabel and _lblFamilyLabel, the text box _txtDocumentTemplateCode and the select _selFamily. The comment after them says each Initialize method builds its element once and uses a null check to make repeat calls harmless. So these fields are the backing store those Initialize methods test and assign.

Because the class is partial, a field may be declared in only one part. My working assumption is that another part of the class probably declares the same element fields, or that nothing refers to them at all. Either way this part should not hold them. Before I delete them I still need to confirm where the Initialize methods find their fields and that every reference still resolves. I am not inventing a new home for the fields: removing the extra declarations is the least intrusive fix, and it is consistent with the other generated parts being trimmed in the same pass.

The using directives are the second half of the job. EventArguments.Generic, the KendoControls view features, the MasterPageModels and SiteMapModels view models, and the bare AdministrativeDocumentTemplateEdit namespace all look unused here, so I drop them. I keep the ones the remaining code still touches, such as ViewElements.Elements, TreeModel and the Community namespaces. Sibling generated files get the same treatment. In one of them the ViewName and ScreenCode overrides go away, and the perspective check compares against AdministrativeDocumentTemplateEditPerspectiveEnum.Default instead of the screen-named value. In another, the base class is written as the short CommunityControllerBase. I need to check that the enum has a Default member, and that ViewName and ScreenCode are still supplied somewhere, because the credit keys and the view path depend on them.

The main check is that the whole partial class compiles with no duplicate or missing members. After that, a test should open the screen and confirm that the document template code text box and the family select render with their labels in the General Information table. It should also confirm that calling the Initialize methods more than once still yields the same element instances. A further check is that the default perspective still resolves the package id "administrativedocuments.12000492".